The match list rows show a wrong or frozen countdown before a match starts. The phase check always treats the current time as zero, so rows can land in the wrong state. Where the "即将开赛" countdown does appear, it shows raw total hours and total seconds and never ticks, because the refresh keeps reusing the original values. Empty rows also keep the previous row's time label and action button visible. I want each row to pick its phase from the real current time, show a readable hours:minutes countdown that updates until kick-off, and clear fully when it has no data.

Right now `nowTime` is hard-coded to 0, so every comparison against `registration`, `fightStart` and the other stamps resolves as though time never began. The row then probably sits in the "not yet open for registration" branch forever. In the pre-start branch the countdown builds a `TimeSpan` from `(int)countTime` as seconds and prints `ts.TotalHours` and `ts.TotalSeconds`. Those are fractional totals, not an hours:minutes display. The refresh callback also recomputes `fightStart - nowTime` with the same captured `nowTime` and then reprints the old `ts`, so the label never changes.

The match timestamps appear to be in milliseconds, which is how `GameUtil.CovertIntDateTime` reads them. So I take the current time from `GameUtil.CovertDateTimeInt(GameUtil.GetNowDateTime())` and build the span with `TimeSpan.FromMilliseconds`. That also drops the int cast, which could overflow on large millisecond differences. For display I use `(int)ts.TotalHours` followed by `ts.Minutes` padded to two digits, so a countdown over a day still shows its full hour count instead of wrapping. Inside the callback I read the clock again and build a fresh span each tick rather than reusing the captured one. `CountTime` counts in seconds, so I pass the remaining milliseconds converted to seconds and rounded up with `(countTime + 999) / 1000`. That way a partial final second still gets its tick, and the row re-evaluates its phase at or just after kick-off, not before it.

In the empty-data path I also clear `lbl_time` and hide `btn`, so a recycled row doesn't show stale state. A test should check that a start time two hours and five minutes ahead renders "2:05", that the label changes after a tick, and that an empty row shows no time and no button.